The button-building helper in PhoneSurface uses misleading local names. The Unity UI Button is called sameFrameQuad, and the GameObject that carries the hit collider is called collider, even though it is not a Collider. Anyone reading or extending the phone UI has to stop and work out what each variable really holds. I want these names to describe what they hold, with no change to how buttons look, respond to clicks or get hit-tested. Similar cleanup is happening elsewhere in the phone code.

Right now the helper adds an Image to buttonObject, then a UnityEngine.UI.Button stored as sameFrameQuad. It sets that button's targetGraphic to the image and wires the click through UIMachineUtilities.AddClickEvent. Later it creates a child GameObject named "HIT", stores it in a variable called collider, adds a trigger BoxCollider to it, and adds a FusionUITrigger whose button field points back at sameFrameQuad. Neither name says what the object is. "sameFrameQuad" hints at rendering and says nothing about a button. "collider" reads like a Collider component, so in the same block the real BoxCollider being called box is confusing.

I'll rename them to button and hitObject. Those names match the types and the "HIT" GameObject name. I'm only renaming locals, not introducing a small wrapper type or pulling the hit-volume setup into its own method. Both would widen the change past what's needed for readability and risk behaviour shifts. Everything else stays as it is: the collider size (width, height, 12), the centre at z = -6, isTrigger, the layer 5 assignments, and the wiring of FusionUITrigger.button to the same Button instance.

The names are local to this method, so nothing outside it needs updating. The PhoneMedia renames (callPeer, lastForwarded, videoTexture) are the same kind of cleanup and change no behaviour. No new test is needed. The existing checks that a phone button's hit trigger invokes its click handler should pass unchanged, and a compile is the main check.